When a contact is in a call, the presence mapping in the view model shows the generic Busy icon. That means "in a call" cannot be told apart from "busy." The reverse mapping also can't return a state for an icon of "no icon at all," so that case quietly turns into Available. Both directions should use the dedicated in-call and no-icon status icons so presence displays correctly and round-trips.

Right now the two forward switches map PresenceTransitionState.DND_InCall to AUPStatusIcon.Busy. The reverse switch maps Busy back to DND_InCall. So a user who is genuinely busy and one who is on the phone look the same, and a real Busy icon coming in gets read as in-call. The cause is that AUPStatusIcon had no dedicated in-call member. Now that the enum has InCall, InWebConf and None, I point both forward mappings for DND_InCall at InCall. In the reverse mapping I key DND_InCall off InCall instead of Busy, and I add a None → PresenceTransitionState.None case. That keeps "no icon" from falling into the default branch, which treats it as Available.

After this, Busy has no explicit reverse mapping, so it probably lands on the default Available. InWebConf also falls to the default. I should check that this is acceptable, or whether those need their own states. The command-id extension elsewhere maps InCall and None separately, so the icon choice here has to match it. Tests should check that DND_InCall → InCall → DND_InCall round-trips and that None maps to None.